In the options dialog, only the Hymnals list stops the grid from deleting rows directly. On Topics, Categories and Books of the Bible, a user can still delete rows straight from the grid, skipping the in-use check. All four lists should route deletes through that check.

Right now the form binds the grid to mainDataset, takes the CurrencyManager for the Hymnals table from BindingContext, and sets AllowDelete to false on its DataView. Deletes of hymnals then have to go through DeleteRows, which does the in-use check. The other three lists the grid can show are Topics, Categories and BooksOfBible. Their views still allow deletion, so pressing Delete on one of those rows removes it directly, even if hymns still refer to it. The comment already describes the protection as a rule for Hymnals rows alone, and it covers only one of the four lists.

I'll keep the existing Hymnals code, since hymalsCurrManager is probably used elsewhere. For the other three tables I'll loop over them and set AllowDelete = false on the DataView from each one's CurrencyManager under the same BindingContext. Because that view is the list the grid is bound to when it shows that table, the grid will honour the setting. A test should select each of the four lists and check that the bound IBindingList reports AllowRemove as false.